The example play command misses events at some tiles. On a level where a tile's time is not exactly reachable by the playfield's clock, the play command can report the tile before its events have applied. A background Flash at such a tile never shows up under that tile's line. Every event that starts at a tile should be listed with that tile, so the command's output can be trusted when checking level playback.

At present the play command advances frames until player.GameplayTime comes within 1e-6 of the tile's StartTime, then samples the playfield. The playfield keeps its own clock, though, and it can stop a hair short of the tile's time even when gameplay time counts as reached. With a twirl and a BPM change ahead of it, tile 6 lands at 1958 ms, where the playfield's Time.Current is still just below 1958. The flash on that tile has not started yet, so its line is missing from the output. I want the loop to wait on the thing it actually samples, playfield.Time.Current, and stop only once that is not less than the tile time. Because the step is clamped with a lower bound of 0, a zero-length frame could repeat without ever moving the clock. Raising the lower bound to 1e-3 ensures each pass makes progress. That may carry the clock slightly past the tile, which is fine since events starting there should be visible. Keeping the epsilon comparison on GameplayTime would just move the mismatch somewhere else.

The test runs PlayCommand.Run on a level with that twirl and speed change and captures Console.Out, restoring it in a finally. It finds the line starting "Tile   6 at    1958 ms" and asserts that the next line begins with the background white flash.